The share dialog fills its text from the result in two places, and the two disagree. One appends " #FireMan#" with no link. The other uses different wording and appends only "{url}". Players should see one consistent share message that carries both the hashtag and the game link.

Right now two setup sites each assign the full set of share strings on a ScoreEndWeiBoShare: comma, mark_DunHao, prefix, suffix, and the game-end, pass-level, free-coins and challenge-won templates. The lambda that configures the one with lblShareText and shareTwitterDialogUI uses the FireMan-branded wording, but its suffix is " #FireMan#", which has no {url}. The other site uses generic wording, and its suffix is "{url}" with no hashtag. Editing both by hand lets them drift apart.

I'll put the assignments in one static helper on Kit, taking the ScoreEndWeiBoShare. Both sites will call it. The helper keeps the FireMan wording, and its suffix will be "#FireMan# {url}", so every share carries both. That suffix drops the leading space the old " #FireMan#" had. I should check how the suffix is joined to the body, so the hashtag doesn't run into the text. A test should configure each dialog and assert they end up with identical strings, and that the suffix still contains {url} and the hashtag.